The test suite defines two nearly identical fake network sessions: one nested in ModelTests that records sent packets, and one nested in WireTests that discards them. The tests should share a single fake session that records what is sent, so the duplication goes away.

ModelTests nests its own Session class implementing Network.ISession. It is always Connected, IsReceiving is true, Send appends each packet to a Sent list and returns true, and the remaining members do nothing. WireTests nests a FakeSession with the same shape, except its Send just returns true and keeps nothing. I want one type that both test classes can use. The recording version is the more useful of the two, so I move FakeSession to file scope in the WireTests file and give it the Sent list. Making it top-level lets ModelTests reach it at all, since a nested class with no access modifier is private to WireTests. I keep Send returning true so existing wire tests behave the same.

In ModelTests, AQuizAnswerIsSentAndTheNextQuizShownAfterTheServerNotice then builds a FakeSession instead of the nested Session. The assertions on session.Sent need no other edits. Because the class is now visible to the whole test assembly, the name must not clash with another top-level FakeSession, which still needs a look. The existing quiz test and the wire tests should keep passing unchanged. Those tests, once they pass, would confirm that replies fed through OnRecv reach the dispatcher and that sent packets are captured.